In the remote assistance text chat, received messages go into the chat history without a stated direction, and own messages are marked "Self", which has no matching opposite. Every message should clearly read as incoming or outgoing so the chat view can show each side correctly.

Today, when a TextChatEventData arrives, OnNext adds a new ChatMessage built from only the message text. Its direction is therefore whatever the ChatMessage constructor defaults to, not a decision this service makes. Our own message is added with ChatMessageType.Self, and only after SendBlMessage completes. I want both directions stated explicitly and as a pair: Incoming for received messages and Outgoing for sent ones. I prefer that to keeping Self and trusting the default for the other side, because a default can change silently and leave a received message looking like one the wearer wrote.

ChatMessageType needs Incoming and Outgoing members. Whether to keep Self as an alias, as TextMessageDirection now does for Sent and Received, still needs a look. Any view templates, converters or selectors that match on Self probably have to follow. The cancellation path still adds nothing, so unsent messages stay out of the history. Tests should cover three cases. A received event appends an Incoming entry. A completed send appends an Outgoing entry. A canceled send leaves the history unchanged.